The test helper that answers dialogs breaks as soon as tests drive screens it was not written for. A form that happens to have a hidden field named "owner" is probably mistaken for a file dialog. Any dialog that appears when no answer is queued throws instead of being cancelled. Dialog handling should recognise file dialogs reliably and treat a missing answer as "cancel", so new test suites such as the product list tests can run without crashing.

Today the handler checks for a "buttons" field first. Otherwise it treats any form whose type has a hidden "owner" field as a file dialog, reads that field and casts it to FileDialog. A field name that common is probably present on other forms too. Such a form would be routed into the file-dialog branch, where the FileDialog cast or the fileNameComboBox lookup fails. I'll key the branch on the form's type name being "DialogForm" instead. That is narrower than the field probe, and the "owner" read inside the branch stays the same. The fallback branch for ordinary input forms then gets the forms that were wrongly caught before.

The other problem is Answers.Dequeue(), which throws on an empty queue. Both branches already treat a Nothing reply as "cancel" (the cancel button for file dialogs, and presumably the dismiss path in the generic branch). So I'll add a small NextAnswer that returns Nothing when the queue is empty, and use it in both places. A test that queues fewer answers than the dialogs it triggers then cancels the extras instead of dying in the handler. The catch is that a missing answer now fails quietly as a cancel, but the Seen list still records the file names offered. A test should pin down both: an unqueued file dialog cancels, and a non-file form with an input box is answered through the generic branch.